The math helper for big numbers is full of noise: casts the compiler makes on its own, explicit one-element char arrays passed to a params trim, and temporaries that are used only once. This makes simple arithmetic harder to read and review than it should be. I want the helper tidied so it reads as plain C#. Every result must stay exactly the same, including the existing truncation and rounding.

The scaling helpers turn a float into a whole number by multiplying it by a power of ten. They then cast it to int and wrap it in BigInteger with a second, explicit cast. That second cast adds nothing, because BigInteger already converts implicitly from int. Assigning the (int) value straight to the BigInteger variable calls the same conversion. The int cast has to stay, because it is what drops the fraction, and a direct conversion from float would not behave the same. In the same way, GetSmallNumScale builds a char array just to pass '0' to TrimEnd. TrimEnd takes params, so the single char is enough and the trimming is identical. The power routine stores Mathf.Pow(x, afterPoint) in a local used once, so I can pass it inline to MultipleFloat. The order of evaluation does not change, since rslt is still computed first.

I am not touching the behaviour. Overflow when value goes past int range, float precision in GetSmallNumScale, and the remainder dropped on division all stay as they are. The same kind of cleanup applies elsewhere. In MasterBase, for example, the (object[])null arguments to SetValue and the ternary around value != "0" can become plain expressions. A test should pin down current outputs for a few inputs: MultipleFloat with fractional y, PowFloat with 1.5 and a small y, and GetSmallNumScale with 0, 2.5 and 1.25. That way any semantic drift would show up.